Nothing in the shell settings tests currently checks that a cut's location actually drives the visual state of a scene. When a cut is marked as inside, walls should use their inside material, the camera background and UI panels and text should take the inside colours. When the game moves on to an outside cut, all of this should switch to the outside look. A regression here would leave scenes looking wrong without any test failing. We want a test that pins down both states and the transition between them.

The existing tests in ShellSettingsTests start the shell with a level-one cut configured through a callback and then step FrameLoop to assert on global state, such as the cursor texture. I want to follow that same pattern for location. The first cut gets a SceneState_Location set to Location.Inside and a SceneFinishedState, so I can later mark it as waiting for finish. The next cut, "Level 1 Outside", is added with GameScene and its own SceneState_Location, which probably defaults to outside. The base scene attaches CameraGroupLocation to the first CameraGroup so that the camera reacts to location.

Into the running scene I add three consumers: a sprite wall with LocationBasedMaterial and an inside material, an Image with UIGraphicColorFromLocation in Background mode, and a TextMeshProUGUI label using the default mode. After one frame, LocationManager should report Inside. The wall should be enabled and using the inside material, the camera background should be white, the panel black, and the label white. Because the label is TMP, I check its faceColor as well as its color.

Next I set waitingForFinish and advance three frames, which I expect is enough for the cut transition to complete. I then assert that the location is Outside, the wall is disabled, the camera background is black, the panel is white, and the label face is black with a white outline. The disabled wall case matters because it shows the behaviour when no outside material is set. Checking the outline only in the outside state shows that text contrast is handled there.